Every test method in the game's test classes starts with a numeric prefix such as J31_, J1_ or J26_, followed by a descriptive Turkish name. The prefixes carry no meaning for the test runner. Several are reused within a class (two J1_, J3_, J12_ and J15_ methods each), and they clutter test output and filters. I want every test named only by what it checks, for example KurtarmaSonuSirayla or BasitTetikler. Each test's body, attributes and parameters should stay exactly as they are, so the suite keeps discovering and running the same set of tests.

The scene test class, SahneTestleri, derives from OyunTesti. Its methods run from J31_KurtarmaSonuSirayla through J40_DuvarYazilariDileGoreAcilir. The other test classes follow the same scheme. MenuTestleri starts at J1_ and runs to at least J9_, ToplamaTestleri covers J11_ to J16_, and DusmanTestleri covers J26_ to J30_. So the prefix is a running number that spans the whole suite, and each name ends with a readable description of the behaviour under test.

The numbering causes trouble. xUnit does nothing with it except show it. It has also drifted. MenuTestleri has two J1_ methods and two J3_ methods, and ToplamaTestleri reuses J12_ and J15_. The number therefore does not identify a test, and readers can't rely on it to order tests or look them up. Any new test would need a number slotted into that sequence, and moving tests between classes would leave gaps. The descriptive part already says everything useful.

One option is to keep the numbers as a trait or display-name attribute so they can still be filtered on. That would keep the duplicates and the maintenance burden, only in a different place. Nothing in these methods suggests anything depends on the numbers, so I'll strip the prefix from each method name and leave the rest untouched. The [Fact] and [Theory] attributes stay. So do the InlineData rows and parameter lists on the theories, such as KovalayanDusmanYakalarVeDevriyeyeDoner(bool ozelGecis) and BogusmaYeterinceTiklanincaKurtulurYoksaOlur(System.Type tip, int gerekli, int tik), as well as every test body.

The main edge case is name collisions. Once the prefix is gone, two methods in one class could end up with the same name. Worse, a test could end up with the same name as a helper on OyunTesti or in the class, since the bodies call helpers such as Yeni, Obje, Dusman, Kapi and Sahne. The reused numbers all have distinct descriptive suffixes, for example YeniOyunKayitYoksaBolum1iYukler and YeniOyunKayitVarsaOnayMenusunuAcar, so those pairs are fine. I still need to check names like BasitTetikler, BaslangicYerleri and ZamanliEtkiler against members of the base class. A parameterless helper with the same name on the base class would be hidden by the test, and one with parameters would turn into an unintended overload.

The change has to be applied to every test class that uses the prefix, not only SahneTestleri: the enemy, menu and collection classes as well, plus any class between J16_ and J26_ that I haven't opened yet. I should search the project for the pattern J followed by digits and an underscore in method declarations. I should also check whether any build script, CI filter or documentation selects tests by the old names or by prefix. Those would probably need updating, and a filter that matches nothing silently runs no tests.

For verification, the number of discovered test cases before and after should be identical, counting each InlineData row separately for theories. Every renamed test should pass or fail exactly as before, because no logic changes. After a build, a search for the old prefixed names should find nothing.